The page-switching code in the Tab component is hard to follow. Its locals are named se, ee, se_i, ee_i, se_t and ee_t, so a reader can't tell which indicator is the old page and which is the new one. Please rename them so the swap reads clearly. Behaviour must not change at all.

When pageIndex differs from index, the block fetches the indicator children at both positions from pageIndicators. It takes the Image and the child "Text" component of each, then swaps the image colours and the text colours through a temporary c. The existing comment explains that swapping moves the highlight from the old indicator to the new one, which works only if the current indicator is the sole one with highlight colours. After the swap it sets pageIndex = index. None of that is wrong. The problem is the abbreviations. "se" and "ee" don't show that one is the page being left and the other is the page being entered.

I'll rename them to fromIndicator/toIndicator, fromImage/toImage and fromText/toText. That matches the comment's "old indicator to the new one" and keeps the two parallel three-line swaps easy to compare. I'm leaving c alone because it is an ordinary temporary. I'm also not pulling the swap out into a helper or changing its logic, because a rename alone can't change behaviour. The names are local to this method, so nothing else should need updating. A test only needs to confirm that switching pages still moves both the image and text highlight colours to the new indicator.